The S7 hardware-configuration symbol table no longer builds against the updated shared libraries. The bare `Exception` in its catch block is now ambiguous or resolves to the wrong type. The variable-table lookup now returns the alias variable-table interface. On top of that, the table must be usable as a command executer, like other tree items. It needs to compile again and take part in command execution.

`S7SymbolTableHwConfiguration` implements `IVPTreeItemPaste` but not `IVPCommandExecuter`, so the command machinery cannot hand it commands. I am adding that interface to the declaration. I still need to check that every member it requires exists on this class or on `VPS7SymbolTableBase`, and add any that are missing. The report-writing path stores the result of `VPSymbolicSynchronisationHelper.GetVariableTable` in an `IVPS7VariableTable` local. The helper now probably returns `IVPS7AliasVariableTable`, so I am retyping the local rather than adding a cast. `WriteRelatedVariablesToDataContainer` should then accept it unchanged, but that needs a look.

In the name-check method, `catch (Exception ex)` probably no longer binds to the BCL type. Some `Exception` name visible through the usings now competes with it. I am writing `System.Exception` explicitly instead of dropping a using, because the same clash appears across the S7 assemblies and the other files get the same qualification. The catch still only logs and returns whatever `result` held at that point. A test should cover two things. First, a name that collides with an existing code unit still reports true. Second, a failure inside the lookup still yields false without throwing, unless an earlier check already passed.